The intrinsic flood-field non-uniformity QC panel has misspelled and misleading names. The false-FOV radio button's handler and its control are spelled "Falase". The two helpers that hide rows in the value table are named IstrueHideFov and IsfalseHideFov, which reads like boolean queries rather than actions. Nearby code has similar slips, such as qciffunDets, bWrited, and width and height held in wRow and wCol. Please clean these names up so the code reads correctly and is easier to maintain. Behavior must not change.

Today, checking TrueFovChecked calls IsfalseHideFov(true) and IstrueHideFov(false). That hides the TC_* rows (TC_UFOV_INONU, TC_UFOV_DNONU, TC_CFOV_INONU, TC_CFOV_DNONU) and shows the plain UFOV/CFOV INONU and DNONU rows. The "Falase" handler does the opposite. The logic is fine. The names are not. "Is…" suggests a predicate, yet these methods pass a bool into QCValueTable.HideValueData. The underscore-prefixed _bHide looks like a field. I'll rename the helpers to HideTrueFovRows and HideFalseFovRows, rename the parameter to bHide, and fix the handler to FalseFovChecked_Checked. The calls stay in the same order with the same arguments.

The handler name and the control name FalaseFovChecked are probably wired up in XAML. Renaming only in C# would break the build or leave the event unconnected. So the XAML x:Name and Checked attribute need a look and have to change together. The host window sets QCIFFNUDet1Panel.FalaseFovChecked.GroupName, so that reference changes too. While I'm there I'll fix the related slips: qciffunDets becomes qciffnuDets, bWrited becomes bWritten, strDownTime becomes strTimeStamp, and wRow/wCol become wWidth/wHeight, since they hold Width and Height. I'll also correct the m_nDetNum comment, which currently says it is the number of detector heads.

These are pure renames, so the check is behavioral. Selecting the true FOV option should show the plain UFOV/CFOV rows and hide the TC_* rows, and selecting the false option should do the reverse. Both radio buttons should still share the "FovChecked" group. After the rename I'll confirm the Checked events still fire.